When the app runs on the compiled model, a plain article query pulls in more than the article. It probably joins kit rows and can loop through them. Querying Articulos should read only the Articulos table, and no navigation should load unless a query asks for it.

On the compiled model (SolrelorDbContextModel.Instance), a query on Articulos probably loads related data eagerly. That would mean joins to kit rows and maybe a cycle through the self-referencing kit relationship. The likely cause is that navigations are marked as eager-loaded in the model configuration or in the generated compiled model, so every query includes them. The real fix belongs in the model and the compiled model, not in single queries. Adding AsNoTracking or select projections at each call site would hide the symptom and leave the model itself unchanged.

A test should build a context with UseSqlServer plus UseModel on the compiled instance, so it checks what actually runs rather than the runtime-built model. It should assert three things. ToQueryString for Articulos names FROM [Articulos]. It contains no JOIN. No navigation on any entity type has IsEagerLoaded set. The last check keeps other entities from bringing eager loading back.